The property dialogs still refer to the component-library class type, graphics layers and the undo-recording call by opaque placeholder names such as _c166_._c167_ and _f21f2_. Those library members now have readable names. The dialogs should use the readable names so they build against the library and are easier to follow.

This dialog looks up the component's class body through parentWindow._f808_._f2dee_ using the component's MoName, and stores the result as GalriVia._c166_._c167_. If the component has no parameter, it fills one from that body and marks the circuit changed. When the dialog commits an edit, it records it with circ._f21f2_("~ActionEditProperties", true) and then closes the bracket with _f215a_. The library members are being given readable names: ComponentLibrary.ComponentClass, GraphicsLayer, AddUndoStep, and SizeD, so every call site has to follow. I only change the type name and the method name. Behaviour, argument values and the null check on body stay as they are.

The same renames have to be made in the other property and Grafcet dialogs, including any `using static` imports. Nested members that are still unnamed, like _c194_, keep their current names. Nothing new needs testing beyond a clean build. Opening and editing a component should still add one undo step named "~ActionEditProperties".